The option payoff view model works out "today's date in Tehran" inline, twice: once for the option scanner and once for the option radar. These copies could drift apart from each other, or from the date the rest of the view model uses. Both components should get the Tehran trading date from one shared definition, so expiry and days-to-expiry figures stay consistent everywhere.

Right now the constructor builds the same lambda twice, `() => DateOnly.FromDateTime(TehranMarketClock.ToTehran(utcNow()))`. One copy goes to `OptionScannerViewModel` and one to `global::App.Core.OptionRadarViewModel`. Both rely on the local `utcNow` closure over `_time.GetUtcNow()`. The logic is correct but duplicated. If anyone changes how the Tehran date is derived, they have to find both copies. The class already has a `TehranToday` member that I want these date providers to agree with. So I'll pass `() => TehranToday` to both constructors instead of adding a third local `Func<DateOnly>` next to `utcNow`. That keeps a single source of truth.

Before relying on it, I need to check two things about `TehranToday`. It must be computed on each access, not cached at construction, or the scanner and radar would freeze on the startup date and miss the Tehran midnight rollover. It must also read from the same `_time` provider, so tests that inject a fake time provider keep steering these components. If it holds state that is initialised later in the constructor, I'm probably still fine, because the lambda defers evaluation. A test should advance a fake clock across Tehran midnight, including a moment where the UTC date and Tehran date differ. It should then assert that both the scanner and the radar see the Tehran date and pick up the new day.